The email register report in the client dashboard fails whenever it is opened with branch, family, dealer, team leader, introducer or similar filters, or for a firm-level user. The SQL it builds is malformed: filter lists are not always closed, team leader and introducer conditions open brackets that never close, the firm restriction compares the firm number against the firm name, and several column references are ambiguous across the joined tables. Users get an Oracle error instead of their registered clients. The report should run for every filter combination and return only the rows for the selected firm and hierarchy.

The method assembles one large Oracle statement from string pieces. lcBranchfilter is built in a loop over the selected codes. It is only closed when the next code in the array is blank. If the last real code is also the last slot in the array, the "(" is never matched. The hierarchy filter in lcFirmfilter has worse trouble. It opens "AND a.BRANCHCODE IN(", but each element is a full comparison such as b.teamleader = 'X'. The team leader and introducer cases also prefix every element with a "(" that nothing closes. The elements are joined with commas and the list ends in "null)". That cannot parse: it puts equality predicates inside an IN list against a branch code column that has nothing to do with them.

I will make lcFirmfilter a bracketed OR group: "AND (", each comparison joined by " or ", and a single ")". The team leader and introducer branches lose their stray per-element bracket. The family, sub-family and other branches probably already emit plain column comparisons, but I still need to look at them to be sure they fit an OR group. In both loops the terminator has two triggers: a blank following element, as today, or reaching the last element, which is the missing else. I keep the early break on a blank entry, because the arrays appear to be padded with empty slots.

For firm-level users the scanned-date filter does "d.firm_name in (" plus gcFirmnumber. That compares a firm number to the name column, and it splices the raw value into the SQL. It should test d.firm_no. The values should go through the same bind-parameter approach the sibling queries are moving to. BuildEmailregisterInList turns the delimited list into named placeholders with the "firmval" prefix and adds them to loFilterparams. That list is already passed to the OracleCommand with BindByName set, so nothing else has to change at the call. I prefer this to simply renaming the column in the concatenation, because it keeps quoting consistent and avoids another hand-built literal list.

The REGISTERED_BY expression is split badly. The scalar subquery and its CASE are opened inside an if block, but the closing "))", the "> sort_order" comparison and the THEN/ELSE tail are appended after the block. When that branch is not taken, the statement gets dangling brackets. I will move the tail inside the block so the expression is built as one unit. Its firm_no references also need the a. prefix: crmt_clients_reg, crmt_clients_master, firm_master, branchmaster and the other masters all carry a firm_no column. The else path, whatever it selects, still needs a check that it yields a valid column list on its own. The GROUP BY has the same ambiguity, so each column gets its table alias. firm_email becomes c.firm_mailid, which is probably the real column name on the client master. I still need to confirm it matches what the select list outputs.

One edge remains. If gaSubbranchcode is empty, the hierarchy loop never runs and "AND (" stays open. That is worth a look, since the group is only opened when a hierarchy flag is set and the array may never be empty in that case.

Tests should build the SQL and parse it, or run it against a test schema, for several cases. A branch filter should be tried with one code, several codes, and a trailing blank slot. Team leader and introducer filters should each be tried with one and several values. A firm user with one and several firm numbers should be tried, asserting the placeholders and bound values. Both sides of the REGISTERED_BY condition should be covered. The assertions should pin balanced brackets, the " or " joins, that no firm value appears as a literal, and that the returned rows match the chosen firm.